Several things in the programmer leave the user with a wrong picture or lost data. Reading the configuration a second time never clears the Tx timer and VCO mode boxes once they have been ticked, so they can show settings the radio no longer has. Saving a setup file over an existing one deletes the old file even when the form data is incomplete and nothing gets written. Load All fails when a sibling file is missing. Reads should reflect the device as it is now, a failed save should leave the old file alone, and Load All should report the missing file and go on. Tests should cover each case.

Today the config read path checks the digital output byte and ticks cbTx_Tmr and cbTx_VCO_mode when their bits are set. Nothing clears them when the bits are zero, so after a read that sets them, a later read of a device with those bits off still shows them ticked. I am giving each check an else branch that clears its box. In the config test I want to read with word 30 set to "28" and assert the timer box is checked. Then I read again with "00" and assert both boxes are unchecked. The first assertion proves the second read really changed something.

The setup save handler deletes the chosen file as soon as the dialog returns OK, and only then calls SaveSetupToFile. If a field is out of range, that function reports "Incomplete Setup data" and writes nothing, so the user ends up with no file at all. The channel, config and network save paths use the same delete-first pattern. Rather than add a validation pass to each handler, I am moving the delete into each save function, just before File.WriteAllText, once the data to write exists. The dialog has already asked about overwriting, so that confirmation still applies. The test saves a good setup, sets dpt_CDG to 300 and saves again. It then checks both the message and that the earlier SETUP9 line is still in the file.

For Load All, LoadConfigFromFile calls File.ReadAllText, which throws when the file is missing. I will treat a missing file as empty text so it falls into the existing invalid-file branch. The network loader probably needs the same treatment, which I still have to check. The test deletes the .mx950Net sibling, runs Load All and expects "Invalid file contains" as the last message instead of an exception.